The SailPlay clients for basket, users and purchases do not follow the account saved in the plug-in's settings. Whatever department key is entered in the settings dialog, the requests do not pick it up, and a corrected key does not take effect while the plug-in runs. Requests should always go out under the account currently saved in the settings. A wrong key should be refused, with orders left unsent, and saving the right key should let the next send succeed without reloading the plug-in.

Right now BasketClient, UsersClient and PurchasesClient are registered with RegisterType as singletons, so Autofac builds each one through whatever constructor it can satisfy. None of that wiring points at BaseConfigurationService<SailPlayPluginConfig>, so the clients have no route to FirstSailPlayAccount. That is the cause: the account an operator saves never reaches the HTTP calls.

I'll register the three clients with lambdas that pass each one a Func<SailPlayConfig>, built by one private helper. The helper resolves the configuration service once and returns a delegate that calls Get().FirstSailPlayAccount on every call. Resolving a SailPlayConfig once and passing that value in would be simpler, but the clients are singletons. They would keep that first account for the life of the container, and a saved change would have no effect. A delegate avoids that. I also capture the resolved service, not the IComponentContext, because the context should not be held past registration. I still need to check that Get() returns fresh data after Save, and not a cached copy that never refreshes. I also need to check how the clients behave when FirstSailPlayAccount is null because nothing has been configured yet.

The client constructors have to accept the delegate and read it per request. The test fixture and the sample program now have to save an account into the settings before loading the plug-in, and the fake SailPlayServer has to be built with the account it serves. A test should save a wrong key first. Then GetUserData must return Error, the order must not get CheckSended, and SailPlay must record no purchase. After the right key is saved, the next worker.Elapsed() must send the order, with a matching OrderId.